In the story review panel, the lock overlay (Lock_This) is only hidden by the scene's own click events on the line buttons, not by the panel's logic. If you pick a locked line and then a line whose ending is reached, the overlay can stay over an unlocked story. The panel itself should hide the overlay whenever it shows an unlocked line's text. This includes opening on main line 1 and going through the "unlock max" path. That way the panel behaves correctly however the buttons are wired.

The menu's hide routine should also hide the story item it shows again later.

Right now Gushi_UI's per-line branches check Get_This_Jieju for lines 2 to 10. When the ending is reached, they call Ctrl_Take(Get_Stroy(Main, Index)). The branch for line 1 does the same unconditionally. None of them touch Lock_This. The else branches probably show the lock. So the only thing that hides it again is the listener the scene builder attaches to each B button, which sets Lock_This inactive before calling Do_Nice_Index. The panel's correctness depends on scene wiring, and any entry that does not go through those buttons leaves the lock as it was. Unlock_max just calls Unlock_Part(Get_Max_Num()) and never clears what an earlier lookup showed.

I will make the panel own this. Each branch that calls Ctrl_Take for an unlocked line then deactivates Lock_This.gameObject. Unlock_max calls Hide_All() before unlocking, which probably resets the overlays first. I prefer this to hiding the lock once at the top of the dispatcher: the else branches must still be able to show it. Hiding it only where the unlocked text is taken keeps the locked case untouched. It is repetitive across ten branches, but it matches how those branches are already written.

With this in place, the scene builder's B-button listener should only call Do_Nice_Index. Its comment should stop claiming the buttons hide Lock_This. In Menu_Manager, the fade and Hide_All_Obj cover Stroy_Obj but not Stroy_Nice_Obj, which Init_Am shows. Both need to fade and deactivate it too, so the hide and show paths act on the same item. The builder's comment about that object needs rewording to match. Both names point to one GameObject in the test scene, so hiding it twice is harmless there.

A test should select a line that is locked, to bring up the overlay, then select an unlocked one. It should check that the label reads "主线 5" and that Lock_This is inactive, not just the label. The existing check that opening main line 1 leaves the lock hidden should keep passing.